The search page's text-changed handler is hard to read. Its locals have unclear names such as oCoiso and lViewModel, and there is an unused cast of the sender. I want it tidied with clear names and no dead code, while the search behaves exactly as it does now.

Pesquisar casts the event args to TextChangedEventArgs and keeps them in a local called oCoiso. Empty text clears lista's ItemsSource between BeginRefresh and EndRefresh. Text that differs from the old value runs PesquisarCommand on the PesquisarViewModel in BindingContext with the new text, then points lista at the view model's Videos. The local oItem casts the sender to Entry and is never used, and lViewModel wraps the BindingContext cast in an extra pair of parentheses.

I'm only renaming oCoiso to args and lViewModel to viewModel, dropping oItem, and removing the extra parentheses. The control flow, the conditions and the refresh calls stay as they are. The handler still does not await the command and does not null-check the args. Changing that would alter behaviour, so it belongs in separate work. The handler only uses locals, so nothing elsewhere needs renaming. Any test should confirm that empty text clears the list and that new text still triggers the command with that text.